The client's system namespace, which holds the resource accessor `prAccessor` and the exception types, is being renamed from `Welrano.Client.WelranoSystem` to `Welrano.Client.SonicSystem` across the code base. This message header class in `Welrano.Client.Mgram.V26` still refers to the old name in every stub method that throws an "invalid operation" assertion. Once the namespace moves, the file will not build. It needs to use the new name so the project compiles again. The stubs must keep throwing the same `EAssertFailure` with the same localized "INVALID_OPERATION" message.

This class is a base for header variants in `Welrano.Client.Mgram.V26`. Most of its members are virtual stubs: `getSecurity`, `getMessageKey`, `setMessageKey`, `getDigest`, `setMessageDigest`, the length and pad accessors, the `toByteArray` and `writeToStream` overloads, `getNonSecureDynamicHeader`, `getSecureDynamicHeader` and `initDynamicHeaderFromStream`. Each one throws `Welrano.Client.Util.EAssertFailure` with text from `WelranoSystem.prAccessor.getString("INVALID_OPERATION")`. The stubs only matter if a subclass fails to override one of them. Even so, every one of them names the system namespace, so every one breaks when that namespace is renamed.

The cause is the namespace rename from `Welrano.Client.WelranoSystem` to `Welrano.Client.SonicSystem`. Other files are moving with it, both their `using` directives and their fully qualified references such as `Welrano.Client.SonicSystem.ESecurityPolicyViolation`. This file has no `using` for the system namespace. It writes the short form `WelranoSystem.prAccessor`, which C# resolves by searching outward from `Welrano.Client.Mgram.V26` until it reaches `Welrano.Client`. After the rename, that short name no longer resolves, so the build fails here.

I'll change each reference to `SonicSystem.prAccessor` and keep the short form. It resolves the same way, through the enclosing `Welrano.Client` namespace, and it matches how the other converted files read. Two alternatives occur to me. One is a namespace alias at the top of the file that maps the old name onto the new namespace, which would leave the method bodies alone. I'm rejecting it because it keeps the retired name alive in the source and would confuse anyone searching for leftovers of the rename. The other is to qualify every reference fully as `Welrano.Client.SonicSystem`. That is harmless, but it is noisier than the existing style and gains nothing unless something shadows the short name.

Shadowing is the case I want to check. The short name only works if no type or namespace called `SonicSystem` sits closer in scope, for example inside `Welrano.Client.Mgram` or `Welrano.Client.Mgram.V26`. I'll search for one before relying on the short form. Nothing else in these methods should change. The exception type stays `Welrano.Client.Util.EAssertFailure`, the resource key stays "INVALID_OPERATION", and the method signatures and visibility stay exactly as they are. I also need to check whether the resource bundle behind `prAccessor` is loaded by a name derived from the namespace. If it is, moving the namespace could make `getString` fail at runtime even though the code compiles. The embedded resource name probably needs a look alongside the rename.

Other code has to move in step. The namespace declaration itself, every `using Welrano.Client.WelranoSystem;` directive, and every qualified or short reference elsewhere must change together. Otherwise the build breaks in some other file. A project-wide search for the old identifier afterward should turn up only the intentional literal strings, such as queue names, not code references.

A test should pin down that the stubs still behave the same way after the rename. A minimal subclass or direct instance that doesn't override, say, `getSecurity` or `getMessageKey` should throw `EAssertFailure` when called. Its message should equal whatever `prAccessor.getString("INVALID_OPERATION")` returns, and that value should be a real localized string rather than a missing-resource fallback. That last check also covers the resource-name concern. Beyond that, a clean compile of the whole solution is the main thing to confirm.